The comment above the housing-loan relief calculation says principal counts "only for the loan type", which does not say which loan type. The code includes principal only for an economic home loan. The comment should state that plainly so readers don't misread the rule.

The code computes compareValue as Principal plus Benefit when model.EmpHomeLoan.TypeId equals HomeLoanEnum.Economic, and as Benefit alone for any other type. It then takes the smaller of 10 percent of TaxableNetSalary and compareValue as model.HomeLoan. It subtracts that from TaxableNetSalary and adds it to SocialOrganization. The comment gets the "lower of" rule right. But "only for the loan type" names no type, so a reader has to go back to the ternary to learn that the condition is Economic.

The logic already does what the rule intends, so I am only rewording the comment to name the economic home loan explicitly. Changing the condition or restructuring the ternary would be out of scope. The behaviour stays the same. No new test is needed for a wording fix, though an existing test on the Economic versus non-Economic split, if there is one, already pins down the behaviour the comment now describes.